The CE driver (055) does not build against the shared LC base types. Its action items test a connected module by a state name the module-state enum does not have. It also names instrument series as series A, series B and Infinity LC, and the instrument-series enum has none of these names. Both enums need to accept the names the CE code uses, with the same meaning as the existing values, so the driver compiles and behaves like the other drivers.

In the module-state enum, every connected state (Online, Connected, Idle, ONLINE) already maps to eOnline. The CE action items check for "Ready", so I am adding Ready as one more alias of eOnline rather than a new value. That way, comparisons against any of the existing online names keep giving the same result. Error stays the only state that no module access reports.

The instrument-series enum already has aliases for the pump driver. The CE code uses series A, series B and Infinity LC. Series A is the key slot 1200 series, which is the 1120 series, so SeriesA maps to LC1120. Series B is slot 108900, the 1100/1200 series, so SeriesB maps to LC11001200. Infinity_LC maps to InfinityIIDevice, so it keeps the NOT_SET + 2 slot and does not take a fresh number. Because these are aliases, switch statements over the enum probably need a look: duplicate case labels will not compile. ToString on these values may also return the older names. A test should check that Ready equals Online, and that SeriesA, SeriesB and Infinity_LC equal LC1120, LC11001200 and InfinityIIDevice.